When a multi-step write in the data services fails partway, the open transaction is left neither rolled back nor finished. Work done before the failure, such as deleting link rows or saving extra permissions, may stay behind and leave inconsistent data. Any failed composite operation should leave the database as it was. Tests should show this for examine types, prescriptions, groups and user permissions.

Several service methods, among them UpdateExamineType, InsertParamPrescriptionWithParamPrescription_MedicineList, InsertGroupWithGroupPermissionList and UpdateUser, probably open a transaction through TransactionManager and run several statements. Their catch blocks only rethrow, or log and rethrow, so the transaction is never rolled back. UpdateExamineType deletes the existing links before it rebuilds them. If the entity was read lazily and has no link list, the rebuild throws after the delete, and the links may stay deleted. The fix is to call TransactionManager.getTransactionManager().RollbackTransaction() in each of those catch blocks before rethrowing. I keep the rethrow so callers still see the error. Separately, I want to put a lock around the lazy creation of the DatabaseConnection singleton, so that concurrent callers share one handle rather than building two.

In this test file I pin down two cases. First, updating a lazily read examine type must throw, and afterwards SelectAllExamineType_ParamActByExamineType must still return both links. Second, inserting a prescription with a medicine entry that has no medicine set must throw, and SearchParamPrescriptionInExamineType must still list only the earlier single prescription, so the half-inserted header is not left behind. Whether RollbackTransaction copes with there being no active transaction still needs a look, because a failure could come before the transaction begins.